The code that formats the index listing into text lines is cluttered. Almost every switch case and every branch of the padding helper stores a value in a one-off local and then appends or returns it. Some of these names are misleading. I want this simplified so it is easier to read and maintain, with exactly the same output.

Right now the header loop switches on column.ColumnName. For "No" and "IndexId" it pads the name with Length_set to 4 or 8, and for "ColumnName" it uses the name as is. Each result goes into its own local (str_No, str_IndexId, str_Length_set) and is then appended to str_line. The data loop does the same with str_No_IndexId and str_default. Length_set itself returns through str_IxName, str_ixName_less and str_ixName_over. These temporaries add nothing. Their names within each switch must differ because switch-case locals share one scope in C#. Some are misleading: str_Length_set holds the raw column name, not a padded one. Appending or returning each expression directly removes the noise without changing any value.

I keep every call, argument and branch as it is, including the padding widths and the Substring(0, 2) in the too-long branch. This is a readability change only, so semantics stay fixed. That truncation looks questionable, though, and deserves its own look.

A test should compare the header and data lines before and after for the same result set. It should also call Length_set with input equal to, shorter than and longer than iLength, and check that the results are unchanged.